Older project files that were saved before the heated-storage data for DHW generators existed can no longer be opened. Deserialization fails because the storage values are missing. Such files should load again, and the two storage settings should fall back to their defaults.

The deserialization constructor of P8DHWGeneratorHeatedStorage reads "m_beta_k_100_Standard" and "m_feta_k_100" from the SerializationInfo unconditionally. In a file written before these entries were part of GetObjectData, the GetBoolean call throws a SerializationException and the whole load aborts. The m_iSerVersion field is not read back; it is always reset to 10702. That means I can't branch on the stored version to decide whether the values exist. I also can't switch to enumerating the info entries without touching more code than I want to. So I'll put the two reads in a try block, catch SerializationException, and leave bStandard and fbeta_k_100 at whatever they hold before the reads. I should still check that those defaults are sensible values.

There is one edge case. If the boolean exists but the float does not, bStandard is set and fbeta_k_100 keeps its default, which is acceptable. A test should load an old stream that lacks both entries and check that the defaults come through. It should also round-trip a current object and check that both values survive.